Group documents get the wrong field name: the Group constant holds "Zip", so group data lands in a Zip item rather than a Group item. The Repeats and OrgRepeats comments also say "1 = no repeat, 2 = repeats", which misleads anyone writing recurrence items.

In the item-name constants, Group is set to "Zip", probably a copy-paste slip from the address fields. Every place that reads the constant therefore writes an item called Zip. GroupForm right beside it is already "Group". I am correcting the value itself rather than patching each call site, because the value is simply wrong. I still need to check the callers to confirm they expect an item named Group and not the form name.

The Repeats and OrgRepeats comments describe a 1/2 scheme. The intended rule is that "1" marks a repeating entry and a single entry carries no Repeats item at all. I am rewriting the summary and the inline notes so nobody writes "1" for non-repeating items again. The writer code that sets Repeats still needs a look to confirm it follows this rule. A test should check that an undated task without recurrence produces no "ITEM Repeats=" line.